The test for an aborted backup does not show that aborting really cuts a transfer short. The sample VM's disk compresses so well that the compressed transfer may be over before the abort takes effect. Nothing checks what happens after several aborts either: once the garbage collector finalizes whatever the aborted transfers left behind, the process that serves transfers must keep running and the same job must still back up cleanly. The test should cover repeated aborts followed by a successful run.

Today the test copies "Debian Small" and runs a backup job. A VMProgress handler sets p.Aborted once the status message starts with "Generating Backup File". The test then checks that Abort was raised, that the location folder holds no files, that the VM has no snapshots and that the job is no longer locked. Because the disk is mostly compressible, the compressed stream may finish before the abort lands, so the test may never cut a transfer off partway. Before the first run I write 8 MiB of random bytes, seeded with 1 so every run gets the same data, to disk 0 with SamplePool.WriteDisk. That data will not compress, so the transfer is still going when the abort arrives.

To reuse the abort hook, I move it into a local function, AbortAtTransfer, that takes a BaseJobProcessor. That needs a using for Obmeno.Core.JobProcessors. The first run still adds the Abort handler next to it, so its assertions stay the same.

After those checks, the test runs the job five more times, aborting each one. It then allocates fifty 1 MiB arrays so collections happen on their own, and finally calls GC.Collect and GC.WaitForPendingFinalizers. That way any finalizer on objects the aborted transfers left behind has run before the last check. The last check is a full run with no abort, whose OverallStatus must be RunStatusEnum.Info. This proves that the process serving the transfers survived those finalizers and that the job stays usable. The actual cleanup of abandoned transfer objects lives in production code, which probably still needs a look so that finalizing them cannot take the serving process down. This test only asserts the outcome.